When the RAS client or mailbox gateway client init fails, its connection counter stays incremented. A later instance then sees a nonzero count and skips the init, so it never connects. A failed init should leave the counter as it was, so a later attempt retries the connection.

Before calling ecwRasClntInit, the code has already bumped m_dwRasConnectionCounter. The comment near the call says that on failure the counter is left incremented on purpose, so a later DeinitInstance decrements it consistently. The mailbox gateway path around ecwMbxGatewayClntInit probably follows the same pattern with m_dwMbxGatewayConnectionCounter. The catch is that a stuck nonzero counter is probably what makes later instances skip the client init. One failed connect then leaves the process without a working client, which is worse than imbalanced bookkeeping.

I'll decrement the matching counter in each failure branch, before ReportLastWrapperError and the early return, and rewrite the RAS comment to describe the new intent. The alternative is to move the increment after a successful init. I'm not doing that, because the counter is probably checked and incremented together, and the rest of that block still needs a look. I also need to check that DeinitInstance does not decrement again for an instance whose init failed, or the counter could go negative or underflow.

A test should force the init to fail, confirm the counter returns to its prior value, and confirm the next instance attempts the init again.